Every logging call in the custom WCF HTTP and EMS publishing code passes the service name as `WCFConstants.WCFCUSTOMWFSERVICENAME.ToString()`. It is noisy and repeated dozens of times, and it makes the log lines harder to read. The call sites should pass the service name directly. This is a cleanup only: log text, log levels, the retry and wait behaviour, and the final exception must stay exactly as they are.

In the HTTP retry loop, each attempt that fails logs "Publish HTTP Message happended error:". If the attempt is below `maxAttempts`, the loop logs the wait and sleeps when `httpConfig.RetriesInterval` is positive, then logs the resend notice. An exception inside an attempt is caught and logged, and after the loop it throws the "could not be sent ... in {1} attempts" exception. Every one of these `LogManagement.WriteLine` calls hands in `WCFCUSTOMWFSERVICENAME.ToString()` as the third argument. The same pattern repeats across the EMS factory, the EMS service and the HTTP service classes.

My plan is to drop `.ToString()` and pass the constant itself. The code treats the value as a string-typed argument, so this only holds if `WCFCUSTOMWFSERVICENAME` is declared as a string constant. I still need to check its declaration in `WCFConstants`. If it turns out to be an enum or something else, the call sites would need a different fix. I could also add a helper or an overload on `LogManagement` that supplies the default service name, but that changes the logging API. A mechanical edit at each call site is smaller and easier to review.

I will leave the messages, levels and control flow as they are. That includes the typo "happended", because log consumers may match on that text. I need to find every file that uses this pattern so the codebase stays consistent. A test should show that the logged category string is unchanged and that the retry loop still sleeps only when the interval is positive and still throws after `maxAttempts`.